The test that covers the jump_start path proves only that the agent starts and answers through the pipe. It never checks that jump_start first looks for a newer jump agent, downloads it and unpacks it into the agent's folder. That update path has no coverage, so a regression in it would go unnoticed. The test should serve an update manifest that advertises a newer jump version with a download link. It should then check that the start output reports the download and that the unpacked files land beside the agent.

Right now the test points MELTALOR_JUMP_PATH straight at the built JumpAgent stub in its build output folder. It also serves an empty www folder, so the update URI resolves to no manifest at all. As a result jump_start probably skips any update step, and the assertions only cover "Starting..." and the polling of jump_isStarted. To exercise the update, the agent has to live in a folder I can safely write into. So I copy every file from the stub's directory into a temp "jump" folder and point MELTALOR_JUMP_PATH at the copy. Any extraction then lands in the temp folder and leaves the build output alone.

Next I build a tiny jump.zip in www with a single empty notes.txt entry, which gives me a marker file that is cheap to detect. I write latest.json only after the server exists, because the jump_referUrl has to embed server.Address. The manifest keeps latestVersion at 0.1.0 and sets jump_latestVersion to 9.0.0, which should be higher than any real stub version and so forces a download. I don't ship a real agent inside the zip. Because the copied agent stays in place, the existing start-and-pipe checks still hold after extraction.

The new assertions check that the start output contains "Downloading version: 9.0.0" and that notes.txt exists in the jump folder, which proves the archive was both fetched and unpacked. I'm assuming the production code prints that exact text and extracts next to the executable. If it overwrites existing files, or needs the zip to contain the agent itself, I may need to adjust. I also rename the test to show that it now covers the update step.